HostInfoModel holds a reference to the main window, two flags (whether the channel is the current one and whether it is paired) and a method for clearing the channel, yet none of these seem to be used. I want the model trimmed to the data that is actually read, so it is easier to understand.

Right now HostInfoModel stores the MainWindow it is given in _coreWindow, keeps IsCurrentHost and IsPaired as public properties, and has a ClearChannel method that hands itself to _coreWindow.ClearHostChannel. The window is only there to serve ClearChannel. As far as I can tell, no code reads the two flags or calls ClearChannel, so the model carries dead state and a needless link back to the window. I still need to confirm this with a search and a build. DeviceId, HostIndex and HostName stay as they are.

I am keeping the constructor signature exactly as it is. The panels that build these models pass the window and both flags, and changing the signature would mean editing every caller for no gain. Instead I will note in the doc comment that those arguments are accepted and then dropped. Once ClearChannel is gone, MainWindow.ClearHostChannel may have no callers, so that needs a look. The main check is that the project still compiles and that the three kept properties still hold the values passed in.